The graph CSV saved after a batch upload shows the wrong raw values in its last four columns. They are shifted by one entry against the plotted values. The first sample takes the upload's reply field as a value, and each channel takes a neighbour's value. The saved file should match what is drawn, so that it can be relied on.

The save loop writes each sample i from graphList[i*4..i*4+3] and then from dataText in reverse channel order, using indices i*4+3 down to i*4+0. But dataText begins with the upload's reply field before any sample data. GraphDrawing reads sample i at dataText positions i*4+1 through i*4+4. The CSV is therefore off by one: it includes the reply field and pairs every channel with the wrong raw entry. The fix is to read the same offset GraphDrawing uses, keeping the reverse order, so indices run from i*4+4 down to i*4+1. The comment should also stop claiming that Count is bounded by length/4, because with the offset the last index is i*4+4.

I'm not stripping the reply field out of dataText, since the drawing code probably depends on that layout. The CSV bound needs a look: dataText must hold at least Count*4+1 entries. A test should upload known values and check that every CSV row's raw columns equal channels 4..1 of that sample.